The preferences panel should still open when the updater's install-status file is empty or truncated, which happens when a write is interrupted. Right now that file makes reading the failed installs blow up. In that case the error pane should list no failed installs.

The method that builds the failed-install list returns an empty list when the file at InstallInfoPath is missing. Otherwise it deserializes the file with JsonConvert into PluginInstallInfo and maps each installer with InstallStatus.FAILED to a LogError. An empty file probably deserializes to null, so the dereference of info.Installers throws. A half-written file makes the JSON parser throw. Either exception escapes the read, and it probably escapes while the presenter is being built, so the panel fails to open. A null check alone would not cover the truncated case. I am wrapping the deserialize-and-map in a try/catch on Exception. The catch writes the path and the message through Tracer and returns an empty list, the same result as a missing file.

The existing J005-02 test should be extended. After it checks "Plugin 1", it writes an empty string to MainPresenter.InstallInfoPath. It then constructs a new MainView and MainPresenter and asserts that updateInfo is empty. This pins down that the panel still comes up and lists nothing.